The field on Unit that holds the owning Country is called Ruleset. That reads as though it were a rules object, not the nation that owns the unit. Calls like unit.Ruleset.CountryTag are confusing. The field should be named after what it holds, and every use across the project should follow, with no change in behaviour.

Unit has a readonly field of type Country named Ruleset, set from the constructor's country argument. Everything that needs the owning nation reaches it through that name. TerritoryRegistry reads the area_theatre fields from units[0].Ruleset.aiNode, and RegisterCountry appends the new theatre node to selectedUnit.Ruleset.aiNode. The save templates pull CountryTag through it, and the manpower and capacity code go through it too. The name hides what the object is, so I am renaming the field to Country to match its type. Adding an alias property would leave two names for the same thing, so I won't do that.

This is a pure rename. In TerritoryRegistry only the member access changes. Initialize still relies on the first unit's country, so the list still must not be empty, and the comment stays true. Inside Unit, a field named Country shadows the type name. I need to check that static uses of Country there still resolve to the type. Every caller in the other files has to be updated, and a full build will catch any I miss. No new test is needed: existing tests that cover theatre registration and save output should pass unchanged.